In the query tool, users need a way to set a document's hint: they are shown the current hint, can edit it, and on confirmation it is stored. Views bound to plain CLR properties on view models do not refresh today when those values change, so the edited hint would not show up.

ViewModelBase derives from DependencyObject and implements IRequestCloseViewModel and IViewModelHelper. Only dependency properties tell bindings that they changed. Any ordinary CLR property on a derived view model gives WPF no change signal, so a binding reads it once and stays stale. The new query tool action, which asks the user for a hint and assigns Hint, probably needs a property like that to update the UI.

I will not turn every such property into a DependencyProperty. Instead I add INotifyPropertyChanged to the base class, with a PropertyChanged event and a protected internal OnPropertyChanged(string) that raises it when there are subscribers. The method is protected internal so that helpers in the same assembly can also raise it. Subclasses such as QueryToolDocumentViewModel probably need their property setters to call it, and that still needs a look. If a class exposes a property both ways, bindings could get two notifications, so each property should use only one. A test should subscribe to PropertyChanged, set a property, and check that the event fires once with the right name.